In the dating window, the dating reminder request can identify the girl with the wrong ID: it sends the one stored in the dating-info record rather than the girl's logic/template ID. Also, the per-girl "fanyao" state is not reset when a new dial starts. The reminder should target the correct girl, and each dial should start from a known state.

When a dial to a girl starts, the code resolves CB.nGirld into the template ID mDiaGirlLogicID via GetTemplateGirlID. It then records the intimacy level in mDiaGirlFav and sends that ID with C2GSDailToGirl. mDiaGirlFanyao is not touched there, so it probably carries over whatever value a previous dial left. Later, the reminder path looks up MapDatingInfo by mRoleGirlID and passes datingInfo.nGirld to C2GSReminderToDatingReq. That is the raw girl ID, not the logic ID the other dial message uses, and it is also the default entry's field if TryGetValue fails.

I plan to set mDiaGirlFanyao to 1 alongside mDiaGirlFav when the dial begins. I will also pass mDiaGirlLogicID as the girl argument in the reminder call, so both messages identify the girl the same way. I will keep nDatingId and nPlaceID from datingInfo. I still need to check that mDiaGirlLogicID always refers to the same girl as mRoleGirlID when the reminder fires. A test should check that the reminder sends the template ID, and that the fanyao value is 1 on every fresh dial.